When CheckWmtImages finds that a language is missing WMT images, it sends the user to Options → Add Languages. That window does nothing yet, so the user has no way to fix the problem from inside the program. The user should be able to pick a language and a folder holding that language's images (Instructions, ListPresentation, IRDR, MC, PA, FR). The program should then copy the folder into that language's images area in application data and report whether the language now has every image it needs.

AddLanguagesViewModel is an empty ViewModelBase. Its summary says it is registered in the ViewModelLocator but nothing works behind it. The Options commands open ChangeLanguageView through the dialog service, but nothing opens an Add Languages window. I'll give the view model the WMT service and the dialog service, plus a language list, a selected language and a source folder. I also need a small AddLanguagesView window that implements ICloseable, and an AddLanguagesCommand next to the change-language command.

The core is one method, AddImages(language, sourceFolder), and it should stay free of dialogs so it can be tested. It copies the whole tree rather than picking known file names. That keeps the subfolder layout CheckWmtImages expects, and it means I don't keep a second list of required images. The target is the language's name under StringConstants.BaseWmtAppDataImagesPath. Relative paths are cut from the source after trimming a trailing separator, so a folder chosen with or without one maps the same way. Existing files are overwritten, so re-importing a corrected folder works. The method doesn't judge the result itself. It returns whatever CheckWmtImages(language).AllImagesPresent() says, so the two can't disagree.

The test redirects BaseWmtAppDataImagesPath to a temp folder and restores it in finally, along with deleting the folder. It uses a GUID-suffixed WmtLanguage name. It mocks GetQsSortedByQNum to return an empty collection, since the image check probably consults the questions. The dialog service is null, because AddImages must not touch it. The test should pin down that the subtest folders alone give false. It should then pin down that adding the eleven instruction PNGs gives true, and that Password.png lands under Images/<language>/Instructions.